When a schedule is exported to Excel with a chosen font but no font colour, the written cells come out white on white and the table looks empty. Cells with no colour given should be written in black so the export can be read.

The ExcelRange constructor stores whatever fontColor it receives. TableExportKit probably passes null when only a font name and size are set. ExcelTableAnalyser then seems to turn that missing colour into white text, which is invisible on the default background. I could handle null wherever the analyser applies the colour, but every range is built through this constructor. Defaulting FontColor to "black" there covers every writer and every caller at once. It also fits the class comment, which I'll update to say that black is used where no colour is given.

The null-coalescing default only applies to null. An empty string still passes through unchanged, and I still need to check whether any caller sends one. A colour that is given explicitly is kept as it is. The test should export the door and window schedule with a font setting and no colour, open the saved workbook, and check that a body cell such as the type "M0921" has a black font colour.